Several hand-maintained prefetch path properties in the DAL entity classes pass hard-coded integers as the source and destination entity type codes to PrefetchPathElement2, for example 33 and 2, or 186 and 41. Whenever the entity list is regenerated and the EntityType enumeration is renumbered, these literals point at the wrong entities, and prefetches silently misbehave. The type codes should always follow the current enumeration, so that prefetching related entities such as BienDong or DaMucDichSuDung from DaMucDichSuDungTruocBienDongEntity stays correct after regeneration.

Right now the PrefetchPathBienDong and PrefetchPathDaMucDichSuDung getters on DaMucDichSuDungTruocBienDongEntity build a PrefetchPathElement2 with the literal codes 33, 2 and 33, 30. The third and fourth arguments are the entity type codes for the parent and the related entity. They are meant to match the values of PRIRAVIA.DAL.EntityType. These custom partial entity files live outside the generated code, so the literals are not refreshed when the designer adds or removes entities and shifts the enum. That is the root of the drift. The same pattern repeats in RungEntity, ThongTinBoSungEntity, SaoLuuDaMucDichSuDungEntity, PrirevexDichBaoDamEntity and other files.

The fix is to replace each literal with a cast of the matching enum member, for example (int)PRIRAVIA.DAL.EntityType.DaMucDichSuDungTruocBienDongEntity and (int)PRIRAVIA.DAL.EntityType.BienDongEntity. The compiler then resolves the value, and a renamed or removed entity turns into a build error instead of a wrong number at runtime. I could renumber the literals to match today's enum, but that only moves the problem to the next regeneration. A shared helper for the whole constructor call would be overkill for a single argument pair. I will keep every other argument as it is: the factory, the relation, the 0, the nulls, the property name and the RelationType. Many-to-many paths such as GiayChungNhanCollectionViaDangKyPrirevexDichBaoDamGiayChungNhan take the same treatment, with the owning entity as source and the far-end entity as destination.

This has to be applied consistently across all the custom entity files, so I will search for PrefetchPathElement2 calls that still take numeric literals. A test should build each custom prefetch path and check that its type codes equal the matching EntityType values. Ideally it also fetches with one of these paths to confirm the related collection is populated.